The distance-fade code in UpdateLod is hard to read because its local variable names are swapped. startSqrDist holds the square of LodDistEnd (the outer radius), endSqrDist holds the square of LodDistStart (the inner radius), and a comment warns about the mix-up. I want the names to match what they hold so the hide, fade and scale logic reads correctly. Runtime behaviour must stay exactly the same.

In UpdateLod, startSqrDist is computed from LodDistEnd and endSqrDist from LodDistStart. The object is hidden when distSqr is greater than startSqrDist, which is really the outer radius. The fade and scale branches run when distSqr is greater than endSqrDist, which is really the inner radius. Both compute (distSqr - endSqrDist) / (startSqrDist - endSqrDist), clamp 1 minus that to the 0–1 range, and use it as alpha or scale. The math is right, but a reader has to depend on the warning comment to follow it. The worked example in the fade comment (start 25, end 50, distance 40, alpha 0.48) is only correct under the true meaning of the names.

I'll swap the names at their declarations so endSqrDist comes from LodDistEnd and startSqrDist from LodDistStart. Then I'll rename every use to match: the hide comparison, the fade/scale guard, and both fadeval expressions. The warning comment can go.

Changing the field names or the inspector values instead would touch serialized data, so I'm keeping the change local to the method. Each use has to be swapped together with its declaration, or the behaviour flips. The clearest check is that the fadeval denominator stays outer minus inner.

A test should fix the outputs for the existing example: alpha 0.48 at distance 40 with start 25 and end 50. It should also cover the edges. The object is hidden only when strictly beyond the end radius, and there is no fade at or inside the start radius.